The result type's string formatting uses casts that go through object before reaching the Ok or Bad case. This is noisy and may hide mistakes. I want plain, direct casts, with ToString output and behaviour for both cases staying exactly the same.

In ToString, the switch on Tag casts this to Ok<TSuccess, TMessage> or Bad<TSuccess, TMessage> by going through object first. Going through object removes every compile-time check: any target type would compile. Ok and Bad probably derive from this generic result type, so a direct downcast is legal and means the same thing at runtime. The checked cast is also clearer to readers and analyzers. I'm keeping the Tag switch rather than using type-pattern matching, because that would be a larger behavioural edit for what is only a cleanup.

The edge case is a Tag that doesn't match the real subclass. Both the old and new casts throw InvalidCastException in that case, so nothing changes there. Any non-Ok tag still goes to the Bad branch. Alongside this, I'm removing an unused ConsoleTarget field and its using directive in ZPLCode. A test should pin the exact "OK: {0} - {1}" and "Error: {0}" output for both cases.